Editing Min1 for a measurement that has no configured limits, such as PMU2_F, is silently lost. The cell in the curve limit grid takes the value and is marked as changed, but "save all changed limits" never persists a LOW_1 entry for it. The other place-holder limits for such a measurement do get saved. Users who set a first minimum on a fresh measurement should have it stored like any other edited limit, and a test should guard this.

When a measurement has no configured limits, the domain service fills in place-holder LimitData entries so that each grid row has something behind it. In both branches that build these place holders there is an entry for NominalLimit, then one for LowLimitError, but none for LOW_1. Row 3 of the curve grid is Min1, and for such a measurement it has no backing limit. An edit there turns the cell orange, but at save time there is probably nothing to match it against, so it is dropped. The fix is to add a LOW_1 place holder between NominalLimit and LowLimitError in both branches. That keeps the order of the list in line with the grid rows, which the row-to-limit mapping likely relies on. I could special-case the save path to create missing limits on demand, but making the place-holder lists complete matches how the other rows already work and keeps the two code paths consistent.

To test this I need to open the curve for a different measurement. Right now ChartArea.DoubleClickCurve hard-codes Id = 3. I'll give it an optional id parameter that defaults to 3, and the same for the OpenCurveLimits helper, so the existing tests keep their behaviour.

The new test opens id 5, which the comment identifies as PMU2_F with no limits. It writes "49.9" into cell [2, 3] and asserts that the back colour is Color.Orange. It then hooks dp.On["PersistDynamicLimit"] to capture the list of ILimitData passed as the second argument, calls SaveAllChangedLimits(form), and asserts that (LOW_1, 49.9) is among what gets persisted. Checking the pair and not just the type makes sure the edited value actually reaches persistence. I still need to confirm that the test data source really has id 5 without limits.